Some local variable names in the Trough code describe nothing about what the variables hold. The item clone in Item is called "shared", though it is a fresh copy. In the placement code, the clamped position bounds are called westOfCross, eastOfCross, southOfCross and northOfCross, and the resulting coordinates are called house and deep. Anyone reading or changing the model placement has to work out what these mean. The names should state what the values are, with behaviour left exactly as it is. Other files need the same kind of cleanup.

In Item, the code clones the prefab's ItemDrop item data, sets m_dropPrefab and m_stack, and returns it. The name "shared" suggests the object is shared, but it is a private Clone, so I rename it to data. In the placement routine, after low and high are scaled by shrink, the code works out the lowest and highest local X at which the model stays inside InnerHalfLength. If that range exists, wantX is clamped into it; if not, the model is centred. Z works the same way against InnerHalfWidth, except that it lerps between the two limits by sideways instead of clamping. The values are axis bounds, so minX, maxX, minZ and maxZ say what they are, and x and z are the obvious names for the chosen coordinates. The old compass-style names and "house"/"deep" give no hint of this and are hard to read. Their reason is unclear.

I am keeping the logic exactly as it is. The comparisons stay minX <= maxX and minZ <= maxZ, the fallback is still the midpoint, and the Y term, FloorTop - low.y - (high.y - low.y) * SinkIn, does not change. I could have pulled the clamp-or-centre step into a helper, since X and Z repeat it. But X clamps and Z lerps, so a helper would need a parameter for that, and this work is meant to be renaming only.

The same cleanup applies to other files: the honey bounds, the highest-point search, the world-to-copy matrix, egg size, the Hanging candidate filter and AxisDown's target frame, and the particle system variable. A test should confirm that placement output is identical, including the case where the model is wider than the bowl and gets centred.